When the adapter receives the first status for a detector or a detection unit from two threads at nearly the same moment, both calls can decide the asset is new. Each one posts an initial status to Omnia and adds its own entry, so the status list ends up with duplicate entries for one GUID. The server may also get the first status twice. For any one GUID, the first status should be posted once and stored once, with later calls posting only real flips. This should hold however the calls interleave, for detectors and for detection units alike.

Today `InsertOrUpdateDetectorStatus` checks `detectorStatusList.Any(...)` without holding `statusLock`. `InsertOrUpdateDetectionUnitStatus` does the same with `detectionUnitStatusList`. Each then calls the update method or `InsertNewAssetStatus`. Inside `InsertNewAssetStatus`, `InsertAssetOmniaStatus` posts the initial status before `statusLock` is taken, and the add happens under the lock afterwards. Two callers with the same unseen GUID can therefore both fail the `Any` check, both post, and both add an entry. Every later update for that GUID then sees an unclear, duplicated state.

My fix is to take `statusLock` around the check and the whole insert-or-update branch in both public methods, so the lookup and the insert cannot be split. One option I considered is to re-check the list inside the existing lock in `InsertNewAssetStatus` after the post. That would prevent the duplicate entry, but the loser would still have posted a first status, and preventing that post is the point. The cost of the lock-wide approach is that a slow asset service now holds up status updates for every other asset. The current comment says the post was placed outside the lock to avoid exactly that. However, the summary on `InsertAssetOmniaStatus` already says the post runs while `statusLock` is held when it is called from an update method. So updates already behave this way, and inserts will simply match them. C# `lock` is reentrant for the same thread, so the `lock (statusLock)` that stays inside `InsertNewAssetStatus`, and any taken by the update methods, still work when nested.

Two comments have to change with the code. The one in `InsertNewAssetStatus` should say the post now runs under the caller's lock. The summary on `InsertAssetOmniaStatus` should say the method always runs with `statusLock` held. Any other caller of `InsertNewAssetStatus` needs a look, to check that it also holds the lock.

A test should fire many concurrent `InsertOrUpdateDetectorStatus` calls for one new GUID. It should then assert that exactly one status is posted for that GUID and that only one entry exists. The same test should be written for detection units. The existing sequential test, which expects the posts UP, DOWN, UP, must keep passing.